The private helper that undoes edge remappings when a closed selected-chain support replacement fails has a cryptic name, gnpRestore, which says nothing about what it does. Anyone reading the failure paths cannot tell what is being restored or why. It needs a descriptive name so that the rollback logic is clear to maintainers, with no change in behaviour.

Right now, whenever RemapFacePreservingCurve3D or IxviToReplaceBoundaryEdgeReference fails during the replacement loop, the code calls gnpRestore with the remapped list, transactionFace and face, then returns false. The helper walks the list from the last entry back to the first. For each entry it remaps the edge from face back to transactionFace, using the stored previous curve and forward flag. So it is a rollback of the edges remapped so far, and the name gnpRestore hides that. It is unclear what "gnp" stands for. I'll rename it RestoreRemappedEdges, which describes both the action and its target.

The helper is private static, so the only references should be its definition and the two failure-path calls in this method. I'll still search the project to confirm nothing else calls it. The signature, the reverse iteration order and the arguments stay the same, so behaviour does not change. The existing tests that cover the failure rollback only need to keep passing. One thing they should still check is that a failure after partial remapping leaves every edge back on transactionFace with its original curve and orientation.